In the Jin footsteps panel, if a step's voice clip can't be downloaded, the Next button never becomes usable and the user is stuck. Also, pressing Next when no further step is loaded should show the step that arrives next. Both flows need test coverage.

In UIJin, the download callback returns straight away when rescode isn't 200. Because of that it never increments iLoadingStep. The Next button is enabled only when iLoadingStep reaches 2, so a failed voice leaves it disabled for good. The fix is to treat a failed voice as one finished load item, without playing anything. That means incrementing iLoadingStep on the main thread through Loom and enabling Next at 2, the same way the success path does. I prefer this to skipping the counter check, because the text half still has to finish before Next makes sense. Separately, when Next is pressed with no data left, the else branch sends a request, but the reply probably doesn't display its first item. Setting bFirstEnable = true there should make the step that comes back show immediately.

The test should log in and open btnJin. It replies to OnGetFootSteps with a step whose voiceUrl is a nonexistent temp file, then asserts the content text shows. Next it clicks btnNext, replies with a new step, and asserts that the new text is displayed and that btnNext is clickable again.